Reading the world number from a level name does not work. "Level_World02_3" should give world 2, and a name with nothing after "World", such as "HelloWorld", should give -1. Separately, the per-frame cap on removing paintings lets one extra painting through each frame.

The name parser splits the input string with Regex.Split, passing the pattern with a backslash put in front of it. That only works when the first character of the pattern is a regex metacharacter. If the pattern is a word like "World", which GetWorld probably passes, the backslash turns its first letter into an escape. "\W" means "any non-word character", so "Level_World02_3" never splits on the literal word. I will pass the pattern to the split unescaped.

That creates a new edge case: when the pattern ends the string, as in "HelloWorld", the split yields an empty second piece. So before calling ParseFirstNumber I also require aux[1] to be longer than one character. A test should pin down both cases: world 2 for "Level_World02_3" and -1 for "HelloWorld".

In AddRemovingQuad, comparing currentNumberOfRemovingPaintingsAddedThisFrame with <= against maxNumberOfRemovingPaintingsAddedPerFrame allows max+1 paintings per frame. A strict < gives the intended cap.